The IN4 converter crashes when building polygons for child objects whose base object model is missing or has no model mapping. Such objects should convert without a polygon instead of aborting the whole conversion, so one unmapped object no longer blocks an otherwise valid file.

In the "Полигоны дочерних объектов" region, the code reads baseIn4ToXmlModelObject.XmlPathForBoundary before anything else. The existing comment already says this branch is reached when baseObjectModel is null or has no model mapping. In that case baseIn4ToXmlModelObject is null, so reading its property throws. Nothing guards it, so any input with an unmapped base object stops the conversion.

The simplest fix is to add a null check on baseIn4ToXmlModelObject as the first operand of the existing condition. Short-circuit evaluation then skips the boundary lookup and xmlBoundary stays null, the same outcome as an empty XmlPathForBoundary. I also update the comment so it states that such objects get no polygon rather than describing a crash. I still need to check that code further down handles a null xmlBoundary the same way it does for an empty path. A test should convert an object with a null or unmapped base model, expect no exception and no polygon, and confirm that mapped objects keep their polygons.